In the domain join workflow handler, a successful publish of the workflow step success event makes the background task added to the task list end up cancelled. Anything waiting on that list then sees a cancellation even though nothing failed. Success should complete normally, and a failed publish should still be logged.

Right now the publish runs via Task.Run, and a logging continuation is chained with TaskContinuationOptions.OnlyOnFaulted. The continuation's task, not the publish task, is what goes into tasksList. When the publish succeeds, the OnlyOnFaulted continuation is skipped, and its task moves to the Canceled state. Whatever later waits on tasksList, probably a WhenAll or WaitAll, then gets a cancellation on the happy path. I still need to check how the list is consumed.

I'll run the continuation unconditionally with TaskContinuationOptions.None and check t.IsFaulted inside before logging. That way the stored task completes normally on success. On a fault, the exception is observed and logged without being rethrown. I'm keeping the same error message, CancellationToken.None and TaskScheduler.Default. A cancelled antecedent logs nothing, as before.

An alternative is to add the publish task itself to the list, but that would bring publish failures back into the waiter, and the current design seems to avoid that. A test should pin down three things: a successful publish leaves the list's task RanToCompletion, awaiting the list does not throw, and a throwing publisher produces exactly one error log without faulting the wait.